GameManager keeps growing: it already creates the audio manager, input, rumble and jukebox in one body. The remaining managers still have to be created there too: state, saves, story, dialog, windows and level-tool cameras and manipulators. That should happen without turning this class into one unreadable file.

GameManager is a single MonoBehaviour. At the point where it adds CriAudioManager and builds the MixtapePlayer jukebox, its setup stops. The rest of the managers still need a home. If they all go into this one file, it mixes unrelated concerns: save data, the story graph with its dialog and backtalk, ambiences, windows, and editor-like tool cameras. I want GameManager to become a partial class. Each group then lives in its own file: src/GameManager.State.cs, src/GameManager.Story.cs and src/GameManager.Tools.cs. The main file declares partial methods for each group and calls them, in order, right after the jukebox is created.

I use partial methods rather than separate components or an interface. Partial methods are easy to omit: if a file does not implement one yet, the compiler drops the call, so nothing breaks while the pieces land. They are void and private, which fits these creation steps. The call order matters because story and tool managers probably read state. So state goes first. The new files still need to be written, and a test should check that each manager exists on Instance once setup has finished.